The rounded form's outline is fixed the first time it is drawn. If the window is resized later, or the Radius property is changed, the rounded border and window shape keep their old size and corners. The rounded shape should always match the form's current size and radius.

RadiusForm keeps two fields, the GraphicsPath p and the Region r. BorderPath only builds p when it is null, using ClientRectangle and radius, and BackRegion works the same way. Nothing ever sets either field back to null. A resize does force a repaint, but the paint reuses the first outline. Setting Radius only calls Invalidate, so the new radius is never applied. The comments in the code even say the first outline is kept.

I want to keep the lazy caching, because rebuilding the path on every paint would be wasteful. Instead I clear p and r in two places: in an OnResize override before calling base.OnResize, and in the Radius setter before Invalidate. The next paint then rebuilds both from the current size. I also need to update the comments that claim the shape is built only once. A test should paint the form, widen it by 100, paint again, and check that the Region's bounds width grew by exactly 100.